The rail refund is worked out in two places in the eraser. One is the erase itself. The other is the price label shown while hovering over a cell. Each copy counts the primary and secondary rail pieces, takes one off when an auto-recreated piece is present, and multiplies by the configured rail refund. The two copies are written differently and are kept in step only by a comment. If either one changes, the label the player sees can drift from what erasing actually pays. The refund rule should live in one place so the preview always matches the payout.

Today EraseRails builds a local counter. It adds one for a non-null Primary and one for a non-null Secondary, subtracts one when AutoRecreateMask is non-zero, and casts the product with The.Game.config.railRefund to int. Further down, the hover-preview branch repeats the same arithmetic with ternaries and a comment saying it matches EraseRails. That branch runs only when showPriceForRails is set, the mask is non-zero, and the auto-recreate mask differs from the full mask. Nothing but that comment ties the two together, and that is the weakness I want to remove.

I'll pull the calculation into a private helper that takes a RailPair and returns the int refund. EraseRails and the label both call it. I considered keeping the calculation inline in EraseRails and having the label call EraseRails in some dry mode. I'm rejecting that because EraseRails mutates neighbours and takes callbacks, so a pure function of the RailPair is the cleaner seam. The CanDelete guard stays in EraseRails, and the label's own visibility conditions stay where they are. The helper doesn't need to know about either.

Behaviour should not change. The order of operations is the same: count, adjust, multiply, then truncate with the int cast. An edge case to keep in mind is a pair with only an auto-recreated piece. The count becomes zero there, and the label branch already skips the case where the auto-recreate mask equals the whole mask. A test should check that the label value equals EraseRails' returned total for pairs with one piece, two pieces, and two pieces with one auto-recreated.